The Spine animation systems for spawned characters are wired up with queries and a completion tracker, but nothing actually applies queued animation changes. Skins are not swapped: default, carrying, decor. Animations and start animations do not play. Facing, fade, held and thrown potion attachments, and sorting group changes are ignored. Nothing records when a play-once animation has finished. As a result characters never animate or react visually to gameplay. We want queued animation changes to be applied to each character's skeleton every frame, initialization before one-shot animations. We also want finished non-looping animations flagged so other systems can react.

Right now the UpdateAnimations system sets up `_changeQuery` and calls `RequireForUpdate` on it, and there is a `UpdatePotionAttachment` helper plus skin caching in `_skins` and a `RebuildSkin` path. None of that is driven by anything. TrackAnimationCompletion, ordered after UpdateAnimations, has no body at all. So `AnimationChange` entities pile up and no skeleton is touched. I need to write both `OnUpdate` methods.

For UpdateAnimations I'll pull the changes into a managed list and sort them with `ChangeComparer`. Ordering matters: if an entity gets both an initialize and a play-once change in the same frame, the initialize must apply first so the one-shot isn't overwritten. I'll process each change against its target entity. I'll skip it if the entity lacks `MonoPrefabState` or `AnimationSystemState`, or if the spawned object or its `skeletonAnimation` is null. That covers entities that are destroyed or not yet instantiated. This has to run on the main thread without Burst because it touches Spine and Unity objects. That is why I'm using a plain loop rather than a job.

Skin handling goes first. `RebuildSkin` runs when requested. Then, on initialize or a Skin/RebuildSkin flag, I pick the skin. If a Skin-only change comes in, it updates `IsCarrying`. I prefer the cached default skin, or the carry skin when `UseCarrySkin && IsCarrying`. The carry skin is crate versus barrel, decided by peeking at the first `InventoryUnit` of the NPC's inventory. If nothing is cached, I fall back to looking up `DefaultSkinName`. A decor skin is merged into a new combined `Skin` rather than mutating the cached one, so the cache stays clean. After `SetSkin` I reset slots to setup pose.

For the animation, I only re-set it when something actually differs. That is initialize, ForceUpdate, a start animation, or a different name. Otherwise repeated requests would restart the loop every frame. Names go through `ExpandAnimationWithPrefix` with the optional `AnimationNamePrefix`. A start animation is set non-looping and the main one queued after it. `NoLoop` controls looping. I clear `IsComplete` on any new animation and mirror the state into `AnimationState`, minus the Initialize/ForceUpdate bits. Fade sets alpha to 0 or 1; initialize defaults to visible. Facing only applies on initialize or ForceUpdate, flipping `ScaleX` and updating the world transform. Attachments refresh on Animation or SetAttachments. The sorting group is enabled, disabled, set, restored to defaults, or offset by `change.Value` from `systemState.SortingOrder`. Finally I write `systemState` back.

For completion, I'll iterate entities with `AnimationSystemState` and `MonoPrefabState` without Burst. I'll mark `IsComplete` when track 0's current entry is non-looping, has nothing queued next, and its track time has reached the duration. Checking `Next == null` matters: a start animation followed by a loop shouldn't report completion at the handoff. Resetting the flag is left to ResetAnimationSystemState, which probably still needs a look to confirm it clears it.

Edge cases include an empty `Animation` (no animation change), a missing inventory entity, and a skin that isn't found. In that last case we leave the current skin alone but still record carrying state. Tests should pin down several things. Initialize sorts before one-shot changes. A repeated identical animation request doesn't restart. Carrying with a crate in the first slot picks the crate skin. The decor skin is combined. A non-looping animation sets `IsComplete` only once finished, and not while a queued animation is pending.